The digital-type enum is spelled differently in every file: this file uses one style, such as Bcd8Bit, Hex64Bit, Unsigned16Bit, Float and Double, while a neighbouring file uses others, such as BCD64Bit, HEX64Bit, UNSIGNED64BIT, UINT8Bit and INT8Bit. The format enum has the same problem, with FLOAT written in capitals. The code is hard to read and search, and it breaks as soon as the enum settles on a single spelling. All type names should follow one scheme: the format prefix, an underscore, then the bit width, with floating-point types named by their width too. Validation and parsing must behave exactly as they do now.

The value check in this file switches on DigitalTypes. For the four BCD widths it cleans the text with VerifyHelper.GetBCDValue and parses it as hex. The 8, 16 and 32 bit cases pass false and ulong.MaxValue. The hex cases use GetHexValue in the same way, except that the 64-bit hex case passes true and ConstValueBase.HEXMaxValue. Signed and unsigned decimal types go through GetValue<T>. The 64-bit signed and unsigned cases are hand-checked against project constants. Float and Double share one branch that accepts a value only if it parses and lies between FloatMinValue and FloatMaxValue. Further down, the text of a type name is turned into the enum with Enum.TryParse, and Unsigned16Bit is the fallback.

The cause is naming drift, not logic. The enum is moving to a single form: BCD_8Bit, Hex_64Bit, Signed_16Bit, Unsigned_32Bit, plus Float_32Bit and Float_64Bit in place of Float and Double. Every switch that uses the old names stops compiling. The range-clamping code in the other file has its own set of spellings and needs the same treatment. That file also compares against DigitalFmts.FLOAT, which becomes Float.

I could keep the old names as extra enum members with the same values and mark them obsolete. That would spare the call sites, but I reject it. Duplicate values make ToString return one name without saying which, and the TryParse here would then accept two spellings for one type. Renaming the references and leaving one name per value is cleaner. Renaming Float and Double to their widths matches the rest of the scheme. They still share the same branch and the same limits, so no float behaviour moves.

The main edge case is the string path. Enum.TryParse matches member names, and by default it is case-sensitive. If type strings are stored in project files, resources or designer data under the old names, they will no longer parse. They will then fall back silently to Unsigned_16Bit, which changes validation limits without any error. I still need to find where the type string passed to this method comes from. If old names can reach it, I probably need a mapping from old to new names before TryParse. A second risk is in the other file, which tests (int)content.DataType < 32. That test depends on the numeric values, so the rename must not reorder or renumber members. Only names may change.

Besides this file and the clamping file, I need to search the whole project for the old spellings. That includes any string literals that hold type names, so that none are left on a path the compiler cannot check. The comments explaining the BCD parsing and the 64-bit cap stay valid, because those branches keep their arguments.

Tests should pin down that each renamed member still reaches the same branch with the same limits. For example, "99" under BCD_8Bit still yields 0x99, which is 153. The hex 64-bit cap should still come from HEXMaxValue, and a float outside FloatMinValue to FloatMaxValue should still be rejected for both float widths. A round trip of every member through ToString and Enum.TryParse should return the same member, and the numeric values should be checked against fixed expected numbers. An unknown type string should still fall back to Unsigned_16Bit. If a mapping for old names is added, each old spelling should resolve to its new member.